When a removal is refused because other configuration objects still reference the item, the report lists each reference only by a path and a .NET type name. That does not say which object holds the reference. Each entry should name the owning object by id and name, so users can find and fix it.

Today the report is built from EnumerateDestination. Items whose ConfigObjectGraph.ReadId is null or Guid.Empty are skipped. For every other item, each result of FindReferences becomes an entry with itemId, itemName, reference.path and targetType. targetType is the FullName of reference.target's type. A type name is the wrong thing to give someone who has to go and edit the owner. The reference result here probably now carries kind, id and name, so the entry should use those. I'll emit ownerId and ownerName from reference.id and reference.name. The "path" key stays and takes reference.kind, so scripts that read "path" keep working even though its content changes. targetType goes away. The id filter and the _force gate stay as they are.

FindReferences has more than one caller. Another caller types its result as a list of (Owner, Facet, Path) tuples. I need to check which shape each call site really gets, so the build holds together. A test should remove a referenced item without force and assert that each entry has the right ownerId and ownerName. It should also check that an item with a Guid.Empty id is still removed without a reference search.